CleanNationalDialingPrefix does nothing today. A number written as country code, then the national dialing prefix, then the subscriber number comes back unchanged. It should lose the national prefix after the country code and keep the country code. Callers need a usable cleaned number.

Right now CleanNationalDialingPrefix takes PhoneNumber by value. It calls Remove and Insert on it and throws away what they return. Strings are immutable, so none of that work survives. Even inside the method, the StartsWith(NDP) check still sees the original string with the CC in front, and the caller never gets anything back. The fix is to assign each Remove and Insert result back to PhoneNumber and pass the parameter by ref, so the result reaches the caller. Returning the cleaned string would also work, but the method already sits in a family of ref-style outputs like GetIDP_NDP_CC, so I am keeping it void.

Switching to ref changes the signature. Every call site needs `ref`, and those probably still need a look. I am leaving edge cases such as an empty NDP as they are. For Germany, the tests should pin two cases. "49030123" should become "4930123". "030123", which has no CC in front, should stay as it is.